The poker game pays out on a pair of tens, but a low pair should only pay when it is jacks or better. A pair of tens should score as a losing hand so payouts match the intended rules and players aren't overpaid.

The scoring routine works on the sorted face values in `sameface`. After the two-pair check it looks at each neighbouring slot, 0–1 through 3–4, and returns 1 when the two values match and the face is greater than 9. If faces are numbered by rank, which is probably the case with ten as 10 and jack as 11, a pair of tens passes that test. The intent, though, is that only jacks or higher qualify. The fix is to raise the bound in all four checks from greater than 9 to greater than 10. I'm keeping the adjacent-pair structure as it is and only moving the threshold, because the comparison logic itself is correct.

All four checks have to change together. If I miss one, tens still pay whenever the pair happens to land in that slot. I still need to confirm how aces are encoded. If an ace is 1 rather than 14, a pair of aces already fails the bound under the current code and will keep failing it. That mapping needs a look wherever the faces are assigned. Tests should cover a pair of tens scoring -1 and a pair of jacks scoring 1, each placed in every adjacent position. They should also cover a pair of aces, so the encoding question gets pinned down.